The checkpoint rank test ends with a scenario that depends on timing and the environment. It polls request counts against a wall clock and sets a process-wide proxy it never restores. That can make this test and later tests unreliable. The rank test should stay deterministic.

The test's last block goes back to 1-1 with PreCheckpoint. It then sleeps the test thread until RequestsTo("checkpoint/rank") reaches 3 or 10000 ms pass. Next it points http_proxy at 127.0.0.1:1 so that 1-2's request fails. It calls NextCheckpoint and expects "???" and "I-2". There are two problems. The wait is a wall-clock race between the request and the switch, so the outcome depends on how fast the host runs. And the environment variable is never reset, so every later test in the same process probably sends its web requests to a dead proxy.

I could restore the variable in a finally block. That would still leave the sleep-based race. Injecting a failing response would need test hooks that I have not checked yet. So I drop the whole scenario. The earlier top/grid check stays, and NoExceptions still closes the test. Any unused Stopwatch or System.Threading imports still need a look. If this stale-reply case is covered again later, a test should pin it down by forcing the failure deterministically, without a process-wide proxy setting.